The stage-script test in ExtrasTests does two jobs. It checks that a stage script pauses the battle for its dialog, that the battle resumes afterward, and that the script is saved as read. It then also walks through the options menu's story book and replays the script. The replay part belongs with the story book tests. It should come out of this test so the test covers one behaviour and its name says what it checks.

The test AStageScriptStopsTheBattleForItsDialogAndTheStoryBookReplaysItOnceRead sets up dungeon stage 1 and plays the script dialog to its end. It asserts that the dialog closes, that the battle resumes within the RunUntil limit, and that "read_main_script_ids" is "1". After that it opens OptionButton and the story book entry "UI Root/Option/Grid/05". It takes the single ProgressStoryBox, clicks it, and checks that the game stops, the dialog opens with the town text, Skip returns to the option menu in eBattle, and StopAllGame is cleared. That second half tests story book replay, not the stage script. When it fails, it looks like a stage-script failure, and the test name has to describe two behaviours.

I'll cut the test off at the saved-read assertion and rename it AStageScriptStopsTheBattleForItsDialogWhichGoesOnAfterItAndIsSavedAsRead. I'll keep the "read_main_script_ids" check, because writing that id is part of the stage script's job. A short comment on it will point to StoryBookTests, since that is what the value is for. I'm assuming StoryBookTests covers the replay path, either by seeding that pref or by reading a script itself. That still needs a look; otherwise this coverage is lost rather than moved. The empty-Exceptions check stays at the end so errors during the resume are still caught. No production code changes.